The UI tests that check what the in-process lobby server has stored read the account straight from the test thread. They read its cards, team deck slots, training exp and points, season progress, versus records and rank points, derby play and gold. Meanwhile the server may be handling a request and changing that same account. The asserts can then see a half-updated account or hit a collection in the middle of a change, and tests fail at random. The tests need to read server state in a way that cannot overlap with the server's own updates, so the asserts are stable.

Today these tests call ServerAccount(), Account() or Lobby.Account and read fields off the result with no coordination. Those fields include cards, teamDeck, progress.seasonRound, the win/lose/draw counts, point, Record(...) and Lines(...). The Lobby.Server object has a gate. Judging by how every caller of it is being written, it is probably the monitor the server holds while it handles a request. I should still confirm that the server side really takes it around each handler, because locking here only helps if it does. The test thread ignores the gate, so a LINQ query like cards.Single or Assert.Contains over cards can run while a handler is adding or changing a card. That gives enumeration exceptions or stale, partial values. This shows up as flakiness and not as a clean failure.

The fix is to take lock (Lobby.Server.gate) around every read of server-side state in the tests. I keep each lock as narrow as I can. A lock in a test is worth having only if it never holds the gate while waiting on UI or on the server. If I held it across Person.Tap, Lobby.Settle or WaitFor, the server could block on the gate while the test waits for the server, and the two would deadlock. So the lock goes around the single assert or the small read. Client-side checks such as Singleton<UserBase> money, roster.teamDeckIDs and ItemManager counts stay outside it, since they are not server data.

There are a few edge cases. In the training check I read the saved card and compare its trainingExp and trainingPoint, and both reads belong in one locked block so they come from the same snapshot. Where a value is read for use after the lock, I copy it out first. Record("versus1") is cloned for the value taken after the game as well as the one taken before, because an array returned by reference could still be changed after the lock is released. The starter lookup also moves inside that block. In WaitFor predicates the lock goes inside the lambda, so it is taken and released on each poll and never held while waiting. Failure messages must not read the account outside the lock either. So in the quick-run helper I read the round into a local under the lock before building the message.

The same pattern has to go everywhere these tests touch server state. That covers the market and team-deck checks in this file, the season quick-run tests, the versus record checks, the card-enchant check and the HR derby tests. Any other spot that reads the server account needs a look as well.

No new test is needed. The existing asserts keep their meaning. What they should show is that the values the server stores match the client's, checked at a moment when no handler is in progress: a drafted card sitting at a negative position, team deck slots set and reset, training exp and points saved, enchant levels matching, and season rounds and records counted correctly.